In the tab control, the key that opens the staff search screen from a staff combo box opens it in normal mode. It should open as a dialog, so the user picks a staff member and comes back to the combo box that started the search. Callers also want to read a tab's condition flag by indexing the control directly, as in ctl(i), instead of always writing Condition(i).

When the active control is an XCM.BT_MultiComboBox with StaffCombo set, the handler calls nextForm on the top-level frmBase with a new XSP.XSP030F010. It passes the combo's name, its LinkControl and its DoctorFlg, but the mode is Enum_ExeMode.normal. Opened from a combo box, the staff screen is a picker. Dialog mode probably makes it return the selection to the named control and LinkControl rather than acting as a standalone screen, so I switch the argument to Enum_ExeMode.Dialog. The rest of the call stays the same. So does the Exit Function right after it, which still leaves the result False once the form is open.

For the indexing, I mark Condition(ByVal iTabIndex As Integer) as Default. It already takes a parameter, which VB requires for a default property. Its base Get still returns False. I still need to check that no other property in this class or its base is Default. I also need to check that subclasses overriding Condition compile and keep the indexer. Tests should pin two things: a staff combo opens XSP030F010 in Dialog mode, and ctl(i) returns the same value as ctl.Condition(i).